Game tuning values are scattered as bare literals across the code: the 500 race distance, the 180 km/h speed cap, the 20 km/h minimum speed, the 2.5 s pump-jet duration, the wave reward amounts, and the audio volumes. Changing one means hunting down every copy. These numbers should each be defined once and shared.

In GameStatistic the total reward sums m_rewardsByOrder. Slot 2 multiplies the count of Awesome waves by a literal 100, and slot 3 multiplies the count of Good waves by a literal 50. Nothing ties these values to any shared setting, and the same habit repeats elsewhere. The number 500 appears in YachtControl.Move, in SetFinishTime, in GameControl.FinishLaunch, in WavesControl, in IndicatorOfPath, and in DebugTest. If any one copy drifts, the finish line and the path indicator stop agreeing.

StaticManagerGame already holds the speed conversion helpers, so I'll put the game constants there, including REWARD_WAVE_AWESOME and REWARD_WAVE_GOOD. Audio values will go in a matching StaticManagerAudio. Values used only by GridControl can stay local to it. The constants keep today's values, 100 and 50 here, so behaviour shouldn't change. A test should pin the reward total for a known mix of Awesome and Good waves.